The integer numeric text box has two bugs. Setting this control's properties from a parent view with an ordinary binding, such as binding Value or MaxValue to a view-model property, silently resolves against the control itself instead of the parent's DataContext, so the bindings never reach the view model. Also, lowering MaxValue at runtime leaves an existing Value above the new maximum. Both should behave as a user of the control expects.

The constructor sets this.DataContext = this so the control's own XAML can bind to its properties. That overrides the inherited DataContext on the control itself. Any binding a parent places on the control without an explicit source, like Value="{Binding Count}", then looks for Count on the control and fails. The existing comment already admits this. Setting DataContext on the root content element instead, when Content is a FrameworkElement, keeps the internal bindings pointed at the control. The control's own DataContext stays inherited from the parent. The alternative would be to rewrite every internal binding with RelativeSource or ElementName. That touches the XAML everywhere, and this change does not. If Content is not a FrameworkElement, nothing gets set, so the XAML root needs a look to confirm it qualifies.

MaxValueProperty currently has no change callback. Lowering it never re-runs Value's coercion, so a stale Value can exceed the limit. I'll add a callback that calls d.CoerceValue(ValueProperty). This only helps if ValueProperty registers a coerce callback that clamps against MaxValue, which I still need to check. MinValue probably needs the same treatment. Tests should pin two things: a parent binding to Value resolves to the parent's view model, and reducing MaxValue below the current Value clamps it.